A Power-namespace file in the BigDecimal unit-conversion library pulls in namespaces it doesn't need: VolumePerVolume, TorquePerTorque, AreaPerArea and DataStorageBytes. Those are leftover clutter. They may not even resolve, which can break the build. Only the imports the file actually relies on should remain.

Right now this file in EvreVo.UnitConversion.BigDecimalLibrary.Power imports many sibling namespaces: Volume, Time, Torque, Temperature, Area, DataStorage, Capacitance and others. It also imports VolumePerVolume, TorquePerTorque, AreaPerArea and DataStorageBytes. Nothing in the file seems to rely on those four. If any of them has no types, or isn't declared anywhere, the using directive fails to compile. Even when they do resolve, they widen name lookup for no benefit. The same cleanup is happening across the library: dead usings are being dropped elsewhere, and conflicting names are getting explicit aliases.

I'm only removing these four directives. I'm keeping Volume, Torque, Area and DataStorage, because those are the real unit namespaces the conversions probably reference. I'm also not adding aliases here, since removing the extra namespaces shouldn't introduce any ambiguous type names. I still need to confirm that no type from the four namespaces is used further down the file. The test is simple: the project compiles cleanly, and the Power conversions return the same results as before.